The remoting proxy wrappers, such as the job, job-list, job-frames and manager-info proxies, are cluttered with casts that do nothing. Values are cast to the type they already have. Interface references are cast to `IImplementable` before `Implementation` is read. `(object)` is used for null checks on interface parameters. All of this makes the code hard to read and review, and it probably shows up as redundant-cast diagnostics that bury the warnings that matter. The wrappers should read plainly and build without that noise. Their runtime behaviour, including the marshalling of calls onto the owning thread, must stay exactly as it is.

Every property on `RJob` follows one shape. If `InvokeRequired` is true, the call is marshalled through `Invoke`. Otherwise it reads or writes `Impl` directly. Each getter wraps the result in a cast to the property's own type: `(UInt32)(Impl.Size)`, `(DateTime)(Impl.Submission)`, `(char[])(Impl.Name)`. Each setter casts `value` to the type it already has. `Implementation` unwraps through `((IImplementable)this.impl)`. `Equals(IJob)` null-checks with `(object)other` and unwraps `other` through an `IImplementable` cast. The `MaxJob` and `CombustionJob` setters do the same unwrap on their incoming values.

None of these casts changes anything. The members of `Impl` already have the declared types, so the same-type casts are identity conversions. The compiler would reject `this.impl.Implementation` and `other.Implementation` if `Implementation` were not reachable without the cast, so I am relying on the member already being reachable on the `impl` field's type and on `IJob`. `IJob`, `IMaxJob` and `ICombustionJob` probably inherit `IImplementable`; I still need to confirm that before simplifying. Interfaces cannot carry a user-defined `operator ==`, so `other == null` on an `IJob` parameter is already a plain reference comparison. The `(object)` guard adds nothing.

The simplest fix would be to suppress the redundant-cast diagnostics for these files. I would rather remove the casts, because suppression leaves the clutter in place. Some casts are still needed, and I must tell them apart from the redundant ones. `Invoke` returns `object`, so the casts in the `InvokeRequired` branches, such as `(UInt32)Invoke(...)`, must stay. The casts from `Implementation` to the target interface in the `MaxJob` and `CombustionJob` setters must also stay, for example `(IMaxJob)(value.Implementation)`, because `Implementation` is typed `object`. Only the outer `IImplementable` cast goes. The leftover parentheses around `value` in setters are harmless and I will leave them.

Behaviour is identical except in one case worth naming. Before, an `IJob` argument that did not implement `IImplementable` would have failed at runtime with an invalid cast. Now the same requirement is checked by the compiler. Null handling does not change: the `value == null ? null : ...` guards stay, and `Equals` still returns false for null. If any of these wrapper types defined its own equality operator, dropping `(object)` could change the meaning. On interface-typed parameters that cannot happen, but I should check that `IJob` really is an interface and not a class with `operator ==`.

The same pattern runs through the sibling proxies: `RManagerInfo`, `RJobList`, `RJOBFRAMES`, and the `IMSPlugin` members where `((IMSPlugin)Impl)` becomes `Impl`. They should all change together so the wrappers stay uniform. These files look templated, so whatever produces them probably needs the same cleanup. Otherwise the casts will come back the next time the wrappers are regenerated. I still need to look at that.

A test should pin down that each property round-trips through the wrapper on both paths, the direct one and the `InvokeRequired` one. `Equals` should return true for two wrappers over the same innermost object and false for null. Assigning a wrapped `IMaxJob` or `ICombustionJob` should store the innermost object, not the wrapper, and assigning null should store null. A build that no longer reports redundant casts in these files is the other check.